The MIDI sequencer has several reliability problems. Messages queued from outside the playback thread, such as resending the recorded init sequence, can collide with the thread that reads the message queue. Loading a file name with no matching resource crashes instead of behaving like an empty file. With track filtering on, a note whose track number is beyond the loaded file's tracks throws instead of being muted. Recording the init sequence re-reads the queue rather than using the message just handled. Playback should survive all of these cases quietly.

Right now `ResendMidiInitSequence` appends to `channelMessages` with no lock, while the playback loop reads `channelMessages[0]` with no lock and only takes `lockObject` later, around its own queue update. A `List` that is growing while another thread indexes into it can give a torn read. The fix is to wrap the resend loop in `lock(lockObject)` and to take the same lock around the read of element 0. I don't need to hold the lock for the whole loop body. The playback thread is probably the only one that removes items, so the count it checked earlier stays valid. The lock only has to wait out an add that is still in progress. This keeps the time spent holding the lock short during message processing. Also, the init-sequence recording reads `channelMessages[0]` a second time outside any lock. I'll change it to record `chmsg`, which is the message that was actually processed.

In the loader, `Resources.Load(...) as TextAsset` returns null when the resource is missing, and the next line reads `textasset.bytes` without checking. I'll add a null check so that a missing resource takes the same path as an empty file. That fits the existing "not empty" branch better than throwing, and the comment needs to be updated to say so.

The note filter indexes `tracks[chmsg.TrackID]` whenever `useTracks` is true and the channel check has not already blocked the note. A TrackID that is not below `tracks.Length` will throw. I'll treat such a track as not enabled, so the note is blocked the same way as a disabled track: no event, nothing forwarded, nothing sent to MIDI out. Letting these notes through would break the rule that track filtering is opt-in per track.

Tests should cover four things. First, calling resend repeatedly while playback runs must never throw or deliver a corrupted message. Second, loading a nonexistent name must behave like an empty file. Third, a note with an out-of-range TrackID, with `useTracks` on, must be silently blocked. Fourth, the recorded init sequence must match the messages that were actually processed.